Axis ticks and ranges on plot controls come out wrong in several cases. When the axis snaps to major steps, the visible range shrinks inside the data: 3 to 97 with a step of 10 shows only 10 to 90, so the ends of the data are cut off. In partition mode, with no partition count given, the step is one data unit whatever the range. Major tick labels can also stop appearing after a single major position is missed. The view should grow outward to cover the requested range. A missing partition count should give one partition across the range. Every major tick should still be labelled.

Right now the step-snapping block sets MinView to Math.Ceiling(orgMin / MajorStep) times the step and MaxView to Math.Floor(orgMax / MajorStep) times the step, and does the same with the extents. That pulls both ends inward, so the axis cannot show the edges of its own data unless they already sit on a step. The fix is to swap the rounding: Floor for MinView and MinExtent, Ceiling for MaxView and MaxExtent. Then 3 to 97 with a step of 10 becomes 0 to 100. Values that already sit on a step stay where they are, and the comment needs to describe the new direction.

In the partition branch, a positive MajorStep is a partition count and turns into (orgMax - orgMin) / MajorStep. Otherwise the step is hard-set to 1.0. That fixed value means nothing relative to the range. On a tiny range it gives a step larger than the span, and on a huge range it gives a flood of ticks. Setting the step to orgMax - orgMin means one partition, which is what a count of zero should mean. If the range is empty this gives 0, and the later check MajorStep != 0.0 already sends that case to the empty-axis path, so no new special case is needed.

The tick loop keeps a running major value that moves forward by MajorStep only when a candidate matches it within 1e-6 of a step. Its own comment admits that if the unmap step fails at a major position, every later candidate is compared against the stale value, so no more major labels appear. I could add a resync after failures, but it is simpler to work out the nearest major for each candidate: MinView plus MajorStep times Math.Round((v - MinView) / MajorStep). The existing increment is then harmless. I will update the comment to match.

Tests should check that 3 to 97 with a step of 10 gives a view of 0 to 100 with the extents rounded outward too. A partition count of zero should give a single step equal to the range, and an equal min and max should still produce an empty axis. A tick sequence that skips one major position should still label the majors after it. I also need to check that tick generation copes with the wider view, since other code probably assumed the old shrinking behaviour.